In the build/buy studio, the price of a stairs or other build item can only be read, so editing it does nothing and the value never reaches the saved package. The studio should let the user change the selected swatch's price, mark the item as changed, and save it together with the item's name and tags.

Today this view model overrides Price as a getter only. It reads BuyBuildResource?.Common?.SimoleonPrice and returns 0 when there is no common block. The base catalog class declares Price the same read-only way, so a binding in the studio has no setter to call. The base is also gaining a setter that does nothing, because content whose HasPrice is false should keep reading 0 and ignore edits. Once that is in place, this override needs a real setter that writes SimoleonPrice on the selected swatch's Common block. I keep the existing getter as it is.

The setter returns early when Common is null, so setting a price with no swatch selected does nothing. It also returns early when the value equals the current Price, so IsChanged is not raised without a real change. Otherwise it sets IsChanged and raises OnPropertyChanged. The test clones stairs, sets Price to 250 together with Name and a tag, saves, and checks that the reloaded resource's SimoleonPrice is 250.